Recipe's copy constructor and its Compare method call copy and compare helpers for endpoints and sectors that do not resolve, so the interop library cannot be used to duplicate or order recipes. Copying a Recipe should give an independent, equal object. Compare should order recipes field by field, with the tag deciding last. Both behaviours need test coverage.

Right now the Recipe copy constructor allocates fresh Sector objects and then calls EndpointCopy and SectorCopy. Compare goes through EndpointCompare and SectorCompare for the endpoint and the three sectors. None of these names is unclear in what it means, but they are probably not defined where Recipe can reach them. The real field-by-field helpers are static internal methods on Module1, such as CopyEndpoint. I'll call Module1.CopyEndpoint, CopySector, CompareEndpoints and CompareSectors directly. I won't add private duplicates on Recipe, because then the converters, Recipe and any tests share one definition of field order. Module1 has similar unresolved calls, wp and wu, in ToNativeRecipe and ToManagedRecipeState. Those need real endpoint-writing and sector-state-reading routines for the project to build at all.

Tests should pin down several things. A copied Recipe compares equal to the original. Its endpoint and sectors are distinct instances, so mutating the copy leaves the original alone. Compare follows priority order: an earlier differing field beats a later one that differs the other way. With everything else equal, the full 64-bit tag decides, including values above 32 bits. SensorsAreDifferent should ignore non-sensor fields. Helper-level tests should fix the field order used by the endpoint and sector comparisons.